The player entity code, and the inventory, messaging and UI code around it, is full of explicit casts that do nothing: widening a float to double, casting an int to float right before float arithmetic, casting a value to the type it already has. They make the dense position-nudging logic hard to read and produce redundant-cast warnings from the analyzer. I want these casts gone across the project so the arithmetic reads plainly. Behaviour must stay exactly the same: the same positions, speed modifier, experience delta, slot checks and messages. Any cast that narrows or changes a value must stay.

The position-correction block after the `pathGrid.IsBlocked(pos)` check is the worst case. Each branch compares `pos.x - Math.Round((double)pos.x)` or the `pos.z` equivalent against 0.0 and ±0.100000001490116. It then writes `(float)((int)pos.x) - 0.1f` or `(float)((int)pos.z + 1) + 0.1f` into `pos2` or `pos`. The `(double)` and outer `(float)` casts add nothing. A float argument already converts implicitly to double for `Math.Round`. An int minus a float literal is already evaluated in float. What matters is the inner `(int)` truncation, and the casts around it hide it.

The rule I'm applying is to remove a cast only where C# would insert the same implicit conversion anyway. For `(int)pos.z + 1 + 0.1f`, addition is left-associative, so the int addition happens first and the float addition second. That is what the parenthesised form did. The same reasoning covers `speed / 10000f`, `num / 1000f`, and passing `num3` to `SetReferencePosition`. It also covers `phrase.GetPraseRange() + 1` as the raycast distance and multiplying `forward` by `GetPraseRange()`. Those are int-to-float promotions the compiler performs itself. I'm not touching any cast that narrows or truncates. Every `(int)pos.x`, `(int)i` used to index an array from a uint counter, and the `(ulong)old`/`(ulong)exp` and outer `(long)` in the experience wrap-around all stay, because removing them would change the value or the overload chosen.

Some removals depend on the declared type elsewhere, and I still need to check those types. `ExecutePhrase(index, Selection)` and `Selection < 0 || Selection >= 255` only compile if `Selection` converts implicitly to int. If it does, the comparisons mean the same as with `(int)` in front. For `mPlayerSex == 0`, I need `mPlayerSex` to be either an enum, where the literal 0 converts, or a small integral type. For `(long)(mMaxExpValue - (ulong)old + (ulong)exp)` I'm dropping the `(ulong)` on `mMaxExpValue`. That is only safe if the field is already unsigned. If it were a long, the subtraction would fail to compile or resolve differently. `GetPhraseXPByIndex` must return something that converts implicitly to int. In `OnUseItemInBag`, comparing `slot` against `0L` still promotes to long, so the bound check is unchanged.

The same cleanup runs through other files. `DBNodeCount.INVENTORY_BAG_INDEX__COUNT` is now compared or returned without `(int)` in `GetInvalidSlotValue`, the sell panel and here. `INVENTORY_BAG__COUNT` is still wrapped in `(long)((ulong)...)` in the bag slot check, and I leave that wrapping alone. Other edits include the byte loop counters over `mPropertyPrevie`, the uint loops over `viceMWs`, the char comparisons on '%', the `GetSecondMinuteStr(time)` calls, and the slider ratios. In the slider ratios the `(float)` stays on the divisor, so the division is still done in floating point. I'll leave comments and control flow as they are.

I prefer this to wider rewriting, such as folding the four mirrored branches of the nudging logic into a helper. The goal is readability without risk. A structural rewrite of that block would need its own verification of every corner, and the branches are not fully symmetric. Some use `>= 0.0` and others `> 0.0`, and in several spots `pos.x` is set to `(int)pos.x - 0.1f` where the branch was working on the +1 side. I want those quirks untouched and visible, not silently folded in.

To check this, the build should compile with no new errors and fewer redundant-cast warnings. Beyond that, a test should fix the outputs that the casts used to surround. One case is the nudged `pos` for coordinates just above and just below an integer in each branch, against a stubbed `IsBlocked`. Another is `mSpeedModifer` for a sample speed. A third is the experience delta when `exp < old`, so the wrap-around still gives the same `event_val`. The last is the early return in `ESCSelectEntity` and `OnUseItemInBag` at the boundary values.